The CCTray status feed reports a project with queued builds as "Pending" and a project whose latest build errored as "Error". Tray monitoring clients expect "Queued" and "Exception" for these states, so they can misread or ignore them. The feed should report those values instead.

When the project loop builds each CCTray entry, it sets project.Activity to CCTrayActivity.Pending in the branch that runs when queuedBuilds.Count > 0. That branch is reached only if an earlier branch did not match, and that order should stay as it is. It then starts LastBuildStatus at CCTrayLastBuildStatus.Unknown. If build.BuildState.IsError() is true it sets CCTrayLastBuildStatus.Error. Otherwise it falls through to the IsFailureOrStopped check. Neither Pending nor Error is a value tray clients look for, so queued and errored projects show up wrong in those tools.

I'll assign CCTrayActivity.Queued and CCTrayLastBuildStatus.Exception at these two spots. I could instead keep the old enum members and rename them only when writing the XML, but that spreads the meaning across two places. Assigning the right member directly keeps this method as the single source of truth. I still need to check that both enums have these members and that the serialiser writes them out under those names. I also need to check whether anything else reads Pending or Error. Tests should confirm three things: a project with only queued builds reports Queued, a project whose latest build errored reports Exception, and failed or stopped builds still map as before.